The entry validation in Poi.Sdk.Specification still checks Card.Type and TransactionType against the old card-type and transaction-type enums. The entry now uses the new authorization card reading mode and account-type enums, so the checks no longer fit. Undefined values must still be rejected with the same errors.

Right now the validator throws an ArgumentException when entry.Card.Type equals CardType.Undefined, and another when entry.TransactionType equals TransactionType.Undefined. The entry model has moved to the new authorization enums. Card.Type is probably a Poi.Sdk.Authorization.Tag.CardReadingMode now, and TransactionType is probably an AccountType from Poi.Sdk.Authorization.TypeCode. So these comparisons mix types and stop compiling. I keep the checks and point each one at the Undefined member of the new enum. I write CardReadingMode with its full name, probably because a short name would clash or lack a using directive. AccountType.Undefined is the zero value, so an entry whose TransactionType was never set is still rejected. That is the guard's main purpose.

The exception messages stay exactly as they are. The property is still called TransactionType even though it now holds an account type. I leave that name alone here because renaming it would touch callers. Other places that still use the old CardType or TransactionType enums need a look. Tests should check three things. An entry with an undefined reading mode throws the "Card.Type can't be undefined" ArgumentException. An entry with an undefined account type throws the TransactionType one. Entries with defined values of both pass validation.